Several test classes each keep a private copy of the same small helpers: one that raises a game event as if the game itself sent it, and one that fetches the open popup message view. The copies drift and clutter the tests. Every test class should instead use one shared version of each helper, so events are raised the same way everywhere.

Today this test class calls a bare Raise(...) that it gets from another test class. There, Raise is an internal static one-liner that invokes the event on a null sender through the InvokeEvent extension. AlbumTaskTests has its own private Raise and Popup, and MediatorTests has its own private Popup. That is three or four copies of the same code. They live in unrelated classes, and this file relies on one of them only through a cross-class static reference. I'm moving both helpers onto the shared Program test helper. Raise there calls EventManager.InvokeEvent(null, arg), which keeps the null sender, and Popup looks up PopupMessageView_UGUI through calmefen.UIManager.

In this file that means the QuitLevel, InnerLevelUseProp and BoardTap calls become Program.Raise. The other classes drop their local copies and call Program.Raise and Program.Popup. No behaviour should change, so the existing tests, such as the level-start goals test and the boost-effect animation test, should still pass exactly as written. Before deleting the old Raise, I still need to check that no other file calls it.